Two local variables in the pie chart color theme code have vague names. One holds the fallback pastel theme used when no other color applies. The other holds the normalized type part of a serialized theme string. Both should be renamed to say what they hold, so readers can follow the fallback and parsing logic. Behavior must not change.

The color-picking method ends with a fallback: for unknown themes, and for HSL themes with no random part, it looks up the theme named "Pastels (default)" in Themes. It casts that theme to ThemeHSL and returns a random-hue color using its Saturation and Lightness. The variable is called theme2, which suggests a second theme in some sequence rather than "the default". I'll call it defaultTheme. In the deserializing method, the first piece of the split string is trimmed, stripped of spaces and lowercased, then compared against "custom(monochrome)" and "custom(random)". Calling it part1 hides that it is the theme's name or type. I'll call it themeName, which matches the "type" part the comment mentions.

Both names are locals, so nothing outside these methods refers to them and no other file needs changing. The lookup, the cast, the normalization and the string comparisons all stay exactly as they are. Existing tests, if any, should pass unchanged. A quick check that the custom themes still parse and that an unknown theme still gets a pastel color is enough.